The folder export routine is hard to follow because several local names mislead. The loop variable over input folders is called as if it were a file, the XML count is a vague temporary, and the destination folder name, the converted MAPI message and the filter entries in the To, Cc and Bcc loops all have unclear names. Several address collections are also created and then never used. I want this routine made readable so future fixes to the indexing and filter logic are less error-prone, with exactly the same behaviour: same output folders, counts, status rows and log messages.

The outer loop walks inputListFin, but each element is a folder path that goes straight into Directory.EnumerateFiles. Calling it inputFile invites someone to treat it as a single file. rootFolderLast actually holds inputListFinRoot1[iFileCount], the name of the output subfolder under Constants.savingDestPath, and "last" hints at path-splitting that never happens. tmpcount is the number of top-level .xml files. It drives the empty-folder branch, the ProgressValue step and the TotMailCountList entry. msg1 is the MAPI conversion of message1, used only by the attachment check. toCheckID, in the To, Cc and Bcc filter loops, is one entry from Constants.ToList, CcList or BccList, matched by substring against the recipient.

I plan to rename these to inputFolder, destFolderName, xmlFileCount, mapiMessage and filterEntry. Each name then says what the value is rather than how it was first typed. I considered a larger restructuring, such as pulling the three near-identical recipient blocks into one helper. But those blocks differ in small ways the comments point out. The To and Cc filtered paths compare against ma.ToString(), while Bcc compares against ma.Address. Some unfiltered paths wrap each recipient in its own try, while others let one failure end the loop. Folding them together would risk changing which addresses get written, so a rename-only pass is the safer step now.

The other cleanup is the MailAddressCollection locals named messageTo1, messageCc1 and messageBcc1 that appear in the unfiltered else branches and in the later block near the VC.Thread28 to Thread30 logging. Each one is newly allocated and, as far as I can tell, never read; the loops that follow iterate message1.To, message1.CC or message1.Bcc directly. I need to confirm that no reference to these names exists within each declaring scope before dropping them. The filtered Bcc path declares messageBcc1 and assigns message1.Bcc to it, and that one stays because it is assigned, not just allocated. Likewise any filtered To or Cc declarations that are actually used stay as they are.

Because C# rejects a local that shadows another local in an enclosing scope, I have to check that the new names do not collide with anything already declared in the method. filterEntry appears in three sibling loops, which is fine since their scopes do not overlap. mapiMessage, xmlFileCount, destFolderName and inputFolder also need a quick search across the whole method, including lambdas such as the BeginInvokeOnMainThread callbacks. The comments that mention tmpcount by name, like the one explaining that it is at least 1 when the step is computed, must be updated so they keep matching the code.

Nothing about control flow should move. The rule that every pass advances iFileCount exactly once, the double walk of the lazy enumeration, the per-folder and per-file stop checks and the continue when MAPI conversion fails all stay as they are. The only removals are the unused allocations, which had no side effects beyond creating empty collections.

Since this is meant to be behaviour-neutral, a test should run a set of input folders through the routine. The set should include an empty folder, a folder with a few XML messages and messages with To, Cc and Bcc recipients, with and without filters and the attachment filter. The test should then pin down the destination folder names and the contents of TotMailCountList, ExportedStatusList and TotExportedCountList at each index. It should also pin down the exported addresses and the status text, and confirm they match the current output exactly.